When the phone is opened after the iFruit movie has been loaded again, the Texts app comes up empty. Texts received earlier, such as the "Welcome to Los Santos Heists" message sent when freemode starts, are no longer listed, even though the mod still remembers their contacts and messages. Opening the phone should always show every text received so far, each with its original time and sender. Without that, players lose heist instructions and other messages that arrived while the phone was closed or before it was reset.

Right now CREATE_TEXT is the only place that puts a text into the phone. It calls SET_DATA_SLOT on data slot 6 at row num_Msgs, with time, time2, contact and message. It also appends contact, message and pictxd to the parallel lists contacts, messages and txd, and then shows a notification. The setup routine loads CELLPHONE_IFRUIT afresh and fills the home-screen apps in data slot 1 (Job List, Settings, Snapmatic, Internet, VLSI and others). It never fills slot 6 again. So the newly loaded movie holds no texts, although the lists still do.

My fix is to replay the stored texts into slot 6 right after the movie is rebuilt. The two time values passed to SET_DATA_SLOT are not stored anywhere, so I am adding a fourth parallel list, times, that holds an int pair per text. CREATE_TEXT will append to it next to contacts and messages, and the doc comment will list it as part of the parallel set. In setup I loop over messages.Count and call SET_DATA_SLOT 6 with row i and the stored time, contact and message. I considered calling CREATE_TEXT again for each text, but it appends to the lists and fires TextNotification, which would duplicate entries and re-notify the player. Row i matches the list index, since CREATE_TEXT uses num_Msgs before incrementing it. That holds only as long as nothing else adds to the lists, so the lists must stay filled in lockstep.

If there are no texts, the loop does nothing. The test should pin down the reload case: after freemode starts, pressing PhoneUp and waiting must show "Welcome to Los Santos Heists" in the output seen after that point. This proves the replayed row reaches the movie.